The scripted test host for this Valheim mod cannot check several things that scenario scripts need. A scripted hit lands even when the player could not really have attacked, so tests pass against impossible swings. There is no way to read an item's tooltip text. The status dump does not show what is attached to the player's transform (and whether it carries a light), whether the body is visible, or which guardian powers have been released. Scripts need all of this to check light-emitting attachments, invisibility effects and power usage end to end. The host should report each of these faithfully.

Right now the hit command finds the nearest character whose name starts with the given prefix, builds a HitData with blunt damage, and applies it straight away. It never asks whether the player could actually swing. So stamina, the equipped weapon and animation state are all skipped. A test of something that should block or change an attack would still see damage land. I want the command to call player.StartAttack(victim, false) first. If that returns false, it prints "host: the attack did not start", advances a frame so state settles, and stops without applying damage. That makes the scripted hit honest about what the game allows.

Next is tooltips. The equip and eat cases already duplicate the same lookup: they resolve the prefab name through ObjectDB, then find a matching item in the inventory by m_shared.m_name. A third copy for tooltips would be worse. I'll fold equip, eat and a new hover command into one case that does the lookup once and then branches on words[0]. For hover, I call InventoryGui.instance.OnHoverItem(owned) and print each line of m_tooltip with a "tooltip: " prefix, so scripts can match individual lines. I still need to check that OnHoverItem really fills m_tooltip without the GUI being open, and that both members can be reached from here. The "no … in the inventory" message and the final Frame() stay as they are for all three commands. Eat keeps its behaviour: it removes one item only when EatFood succeeds.

For the status dump I'll add three lines. The first, "attached:", lists every direct child of the player transform and marks any whose subtree holds a Light component with "(light)". That is how a script can tell a light-emitting attachment is present. The second, "body:", reports "shown" if any Renderer under the "Visual" child is enabled. I search inactive children too, so a disabled object doesn't hide the answer. The third line joins p.PowersUsed, which I need to confirm is reachable from the host. If "Visual" is missing, Find returns null and the dump throws. That is probably fine for a player, but it is worth checking.

Edge cases: the name lookup can come back null for an unknown prefab. The FirstOrDefault then fails to match, and the "no … in the inventory" message still covers it. An empty tooltip prints a single empty "tooltip:" line. Empty attachment or power lists print just the label.

A test should cover these points: a hit while the attack cannot start leaves the victim's health unchanged and prints the message; hover on a known item prints its tooltip lines; and the status dump changes its light marker, body visibility and released powers in line with the in-game actions.